The quote facade on the sales screen is only a thin wrapper. It exposes credit terms, discount and due dates, the discount amount and the finance charge. It does not expose the quote's lines, freight, tax-inclusive pricing or totals in the shape the enter-sales screen uses. Orders and invoices have the same gap, and each of these classes repeats the same credit-terms code. Quotes should behave on the enter-sales screen like the other sale types. They need the right kind of line for headers, subtotals, freight, item, time-billing and service lines, and they should keep the same credit-terms information.

Right now UISaleQuote is a UIEntity<ISaleQuote> that implements IUISaleTerms directly. It lazily builds a UICreditTerms from the business object and derives DiscountDate, DueDate, DiscountAmount (TotalAmount times the early-payment discount over 100, rounded to 2 places) and MonthFinanceCharge from it. It also carries an IsInEditTemplateMode flag. That same block is copied into the order and invoice payment facades. None of these classes know about sale lines, so the enter-sales screen has nothing to bind quote lines or totals to.

The shared behaviour belongs in one generic base, UIEnterSale<TSale, TLine>. It owns the credit terms, the lines list built over BusinessObject.SaleLines, the freight line and the totals. Each concrete sale then supplies a SaleType label and WrapLine, which turns a stored ISaleLineBase into the right quote line model. Invoices get the same treatment, and the payment facades then simply derive from UISaleOrder and UISaleEvent. I keep WrapLine per sale type instead of using one generic factory, because each type has its own line interfaces (ISaleQuoteItemLine, ISaleQuoteTimeBillingLine and so on) and the casts have to match.

WrapLine first switches on LineType for Header, SubTotal and Freight. Freight wraps the raw line as a UISaleQuoteFinancialLine. Every other line goes through the base's KindOf. A time-billing layout, or a non-item layout where the line has an ActivityId, gives a time-billing line. An item layout, or a line with an ItemId, gives an item line. Anything else falls to UISaleQuoteLine over ISaleQuoteFinancialLine. A hybrid quote that mixes lines is the case to watch, since a wrong cast throws. Tests should cover each line type and each layout, check that freight is not treated as a normal line, and check that the credit-terms values still come out as before. UISaleQuoteLineBase and its subclasses need to exist, and the places that consumed IUISaleTerms on quotes probably need a look.